On TV devices, arrow-key navigation in the level-select grid goes stale. The card links are set up once, so buying a bonus level pack and coming back to the grid still leaves the down arrow blocked where the new level now shows. A page reused for the last world still jumps right to a world arrow that is not there. Separately, pressing right or up towards a hidden button whose backup is also hidden can move the selection onto something invisible. Navigation must track the current world and the bought bonus levels, and the selection must stay put when no visible target exists.

In ItemWorld.setItemWorld2, the 24 cards and their UIButtonKeysExt links are built only while itemLevel is null, so every later call just refreshes content. The links depend on idWorld and on which bonus cards are hidden, so they go stale. The edge links make it worse: selectOnRight on the last column is assigned only when idWorld<3, and selectOnLeft on the first column only when idWorld>1. Otherwise the field is left alone, so a page that first served world 1 or 2 keeps its world-right link after it is set up for world 3. I'll keep building the cards once but move the link loop out of the null check so it runs on every call, still only on Google TV or Lexibox. Both edge links get assigned either the world button or null, so an old value can't survive.

In UIButtonKeysExt's key handling, when selectOnRight is inactive the code only reassigns the selection inside an inner branch and has no fallback. For up, it jumps to selectOnUpBackup whenever that is non-null, even if the backup is itself inactive, and sends it OnHover. I'll require the backup to be activeSelf and, in both directions, fall back to reselecting gameObject. I won't go hunting for another neighbour; keeping the current selection is the predictable choice on a remote. A null selectOnRight in world 3 probably already leaves the selection alone, and a test should confirm that.

The tests need to cover a few cases. With extralevel1 not bought, down from card 14 stays on 14. After buying it and re-entering the grid, down reaches card 20. After calling setItemWorld2(3) on the same page, right from card 6 stays on card 6. A standalone button whose right or up target and up backup are both inactive keeps the selection for both keys. DeviceSettings.TV must be reset in a finally block.